The distance-volume material node has three problems. When the volume's width, height or depth is not a multiple of the thread-group size, the edge cells are never written. When there is only one child, that child never gets updated. And disposing the node releases nothing, which leaves the frame handler attached and the GPU resources alive. All three should be fixed.

Today the compute dispatch computes group counts as Width/16, Height/16 and Depth/4 with integer division. When a dimension is not a multiple of the group size, the last partial group is dropped, and the code's own comment admits that edge cells stay unwritten. I'll round the counts up instead: (Width+15)/16, (Height+15)/16, (Depth+3)/4. The shader probably needs a bounds check so the extra threads don't write past the edge; I still need to confirm that in the compute shader. There's also the update branch. On the first update with a single child in composehandler, the children apparently are not updated, so I'll add an else-if for !updated with ChildCount == 1 that calls Update(parent, settings) on each child through ForEach.

Dispose is currently empty. It should unhook Context_OnBeginFrame from container.Context.OnBeginFrame when container is set, dispose volumeTarget and null it, and dispose the shader if it implements IDisposable. Nulling the fields makes a second Dispose call harmless. A test should pin down a non-multiple volume size, for example 17, and check that the last slice gets written.